When a hero's star is raised, the skill-upgrade list does not open correctly. The command that opens it always reads skills from the level-up part of the reply, even when the message is a star-up reply (UP_HERO_STAR_RESPONSE). Star-up replies carry their raised skills in upHeroStarResponse, so the command either throws or shows nothing. Players should see the skills raised by a star-up listed just as they are after a level-up: the same de-duplication, with only the highest level kept per skill template.

Right now OpenHeroSkillUpLvCommand.Excetue casts the note body to a GameMessage. It then builds hero_skill only from gameMsg.response.upHeroLevelResponse.skill. Entries that share a templateId collapse to the one with the highest level, so (7, lv2) and (7, lv4) leave (7, lv4). The doc comment even admits the flaw: an UP_HERO_STAR_RESPONSE must still carry a non-null upHeroLevelResponse, or the skill check throws. A real star-up reply fills upHeroStarResponse, so the level-up field is probably null there and the command fails before anything is listed.

My fix is to choose the source list once, based on gameMsg.messageType. For UP_HERO_STAR_RESPONSE I take upHeroStarResponse.skill, and for everything else I take upHeroLevelResponse.skill. The choice goes into a local up_skill, and the de-duplication loop reads only from that. I could branch and copy the loop for each message type, but that doubles the highest-level logic. A single local also makes the long repeated member chains much easier to read. The null and empty guard stays on the chosen list, so an empty skill list still leaves hero_skill null. A message that is a star-up but lacks upHeroStarResponse would still throw, just as the level path does today. I'll rewrite the doc comment so it describes where the skills now come from.

The test should send a star-up GameMessage whose only populated response is upHeroStarResponse, holding one skill (templateId 910102, level 2) for a hero registered with that skill. It should then assert that the resulting note carries exactly one HeroSkillUpLvData, with the expected skill name and nextSkilllv of 2. That pins down that star-up replies no longer depend on upHeroLevelResponse at all.